Validating each criteria field of a query result type looks the type up again by its ID through the type factory, once per field. This repeats work already done for the query type, and it may resolve the type differently from the rest of the code. Validation should check fields against the query type that is already open.

Right now the loop over criteria fields calls validateCriteriaField with queryTypeDefinition.TypeID. For every field, that method asks TypeFactory.GetFactory().GetType(this.DB, typeID) for a FortisType. It then walks checkType.AllFields and examines only the first field whose ID matches field.FieldID. Fields not found on the type are skipped. On a result type with many criteria, this repeats the same type resolution many times. It also ignores the type object that openQueryType(queryTypeDefinition) gives the rest of this code. That path probably caches or resolves the type its own way, but I still need to check that.

I will split validateCriteriaField. The main version takes a FortisType directly. The Guid overload stays and delegates through the factory, so any other callers that pass only an ID keep working; I still need to find whether there are any. In the criteria loop I will pass openQueryType(queryTypeDefinition). I am not changing the checks themselves. That includes the first-match rule, skipping unknown fields, and the fact that a rejected field throws after earlier rows are already in the dataset.

A test should confirm two things. First, the same fields are accepted or rejected as before. Second, this loop no longer calls the factory once per field. I also need to confirm that openQueryType returns a type whose AllFields matches what the factory returns.